Several validation messages build their text from a form label's caption. They lower-case the caption and drop its last character, which is assumed to be a trailing colon. If a label's caption is empty, which can happen with a missing or blank localized string, building the message throws. The user then gets an unhandled error instead of the "please select a layer" style warning. Validation should still show its message and focus the offending control when a label is empty, and an empty caption should simply stay empty.

In Form2DPoints, the checks on the bounding and points selections take lblBounding.Text or lblPoints.Text. Two of them lower-case it first, and two keep its case. All four then call Substring(0, length - 1) to strip the colon before formatting the text into messageFormat. With an empty caption the length is 0, so Substring receives -1 and throws ArgumentOutOfRangeException. The code never reaches Focus or FormMessage.ShowTextWithIcon.

The smallest fix is to clamp the length argument with Math.Max(labelText.Length - 1, 0). An empty caption then yields an empty string, and every other caption behaves exactly as before. I could check for a trailing colon with TrimEnd(':') or EndsWith instead. That would change behaviour for captions that end in some other character, such as a full-width colon in some locales, where the current code drops it regardless. I could also pull this into a shared helper, but the same idiom appears in many forms, including FormBoundary, FormOpenSQL, FormDataTreatment, FormEventScenario and others. The same inline clamp applied everywhere keeps each edit local and easy to review. Comments that say an empty label throws need updating to say it stays empty.

All four sites in this form need the clamp, both the lower-cased ones and the ones that keep their case, which also pass pointsLayerName or the mesh builder's LayerName as a second argument. A test should cover three cases. An empty caption should produce a message with an empty placeholder and no exception. A one-character caption should also give an empty result. A normal caption such as "Bounding layer:" should still come out as "bounding layer".